In `dmsDecimalToString`, the local that builds the result is called `temp`, which says nothing about what it holds. Give it a descriptive name so readers can tell at a glance that it accumulates the sign and the degrees:minutes:seconds text. Output must stay exactly the same.

`dmsDecimalToString` starts a string as empty and sets it to "-" when `val` is negative, then flips `val` to positive. After the integer arithmetic splits `sec` into degrees, minutes, seconds and tenths, it appends `d` with "D0", `m` and `s` with "D2", and `sec` with "D1", joined by colons and a dot, and returns the result. The variable holding all of this is named `temp`, which hides that it is the method's actual return value. Renaming it to `dms` matches the method name and the format it produces. I'm keeping the build-then-append structure rather than rewriting it as a single interpolated expression, because that would be a behaviour-risking change for what should be purely cosmetic.

The variable is local to the method, so no callers are affected. Nothing else needs updating, though a quick search for other `temp` locals doing similar work would probably be worthwhile. A test should check that negative and positive inputs format exactly as before, including the leading minus sign and zero-padded fields.